The report dialog misbehaves in two ways. When the user lacks permission, it shows the "function not allowed" message and closes, but it still goes on to load data. When printing a product that has no variant, it crashes. It should stop cleanly after the denial, and print such products with a zero price and quantity.

In the setup path, when the permission check fails, the code calls app.ShowFunctionNotAllowed(10301) and this.Close(). It then falls through to this.LoadData(), so a dialog that is being closed still loads its data. Closing does not end the method, so I need an explicit return right after Close.

In the print routine, when the variant list is null or holds a single entry, GetFirstVariant() can probably return null. The price argument already guards against pv being null, but two other uses do not: the units lookup reads pv.UnitID, and the quantity cast reads pv.Quantity. Either one throws. I'll guard both on pv != null, giving a null unit and a quantity of 0. The existing iu != null check then prints an empty sign. I'd rather keep the item line and print zeros than skip the product, because that matches how the price is already handled. A test should print a product whose variant list is null and check that no exception occurs. It should also check that a denied user never triggers LoadData.